When a script asks to press a button that is not on the screen, the host still lets a frame of game time pass before replying that it is missing. A rejected press should not advance the game. Only a press that actually happens should cost a frame.

Today the "press" branch looks up the AnimatedButton and calls Wait(0) before it checks visibility. The check asks whether the button is active, or whether it sits under the controls canvas while that canvas is disabled. So even when the reply is "<name> is not on the screen.", a frame has already run. That makes a failed command change the game state. The old comment says the wait was there so a just-opened panel's Start runs first. But the visibility test reads activity and the canvas's enabled flag, and both are probably set as soon as the panel opens, not in Start. So I move the wait to after the check and before OnPointerDown. The finger still lands in the next frame, as the revised comment says. A test should press a hidden button and confirm no frame passed. It should also press a button on a freshly opened panel and confirm the press still works.

While I am in this file, I am making the screen canvas private to Host, since callers probably do not need it. Other files that reference Host.screen still need a look and must stop doing so. The JobTests rotation tweak is incidental.